The settings form in the gpscar project wraps many values that are already strings in Convert.ToString before using them. This happens with the application path taken from Path.GetDirectoryName, with file and folder names from Path.GetFileName and Path.Combine, and with exception messages passed to MessageBox.Show or Module1.zmsg. The wrapping adds noise and hides what the types really are, and it is repeated across the directory-copy and backup/restore handlers. The wanted outcome is the same plain-string code without these redundant conversions, with behaviour unchanged. The same cleanup is being applied to the line and sitelist forms.

In the systemset constructor, apppath is set to Convert.ToString applied to Path.GetDirectoryName(...). In CopyDir, each file name from Path.GetFileName and each file's target path from Path.Combine gets the same wrapping. The recursive call even converts toSubDir, which is already declared as a String. Every catch block in the backup and restore handlers does Module1.zmsg(Convert.ToString(ex.Message), "", 0), and the one in CopyDir does MessageBox.Show(Convert.ToString(e.Message)). All of these arguments are already of type string. The only effect of Convert.ToString(string) is to return its input, so each call is a no-op that makes the code harder to read.

Null is the one case worth thinking about. Convert.ToString(string) passes a null reference through, so taking the wrapper off changes nothing when Path.GetDirectoryName or Path.GetFileName returns null. Exception.Message is normally non-null anyway. The values therefore reach File.Copy, CopyDir, Path.Combine and zmsg the same as before. I'm only removing the wrappers and not adding null checks, because that would be a behaviour change and falls outside a cleanup.

Other conversions in the code base are not redundant, and I need to tell them apart before touching them. In the line form, Strings.Trim(System.Convert.ToString(sitetb[j].lhwavtype)) feeds byte.Parse, so lhwavtype is probably not a string there. I leave that conversion alone and only drop the ones whose argument is already a string. The same applies to bh.ToString() in line, which I'd only simplify if bh is declared as a string, and that still needs a look. In systemset I'm keeping the error text, the titles, the button labels such as "备份语音到SD卡" and "从SD卡还原语音", and the control flow, including the early return after the first restore catch.

No new behaviour needs testing. A check should confirm that the project still compiles, that the backup and restore buttons copy the same files to and from "\\SDMMC\\kbss3bak\\sound", and that an exception still shows its message through zmsg. It should also confirm that CopyDir still recurses into subdirectories and returns 1.